Some local variable names in this class say the wrong thing about what they hold. In two places, the flag parsed from a device value is called `isTrue`, which only states its type and not what it means: whether the value has already been written. In `RestorePreviouslyValidatedNumericValue`, a variable named `controlId` actually holds the control's `ParameterCode`. These names mislead anyone reading the range-check and restore logic. The names should match what each variable carries, and behaviour must stay exactly the same.

In the two value-editing paths, the code reads `devicevalue[0]`, converts it to a string with `CultureInfo.CurrentCulture`, and parses it with `Boolean.TryParse` into a local named `isTrue`. When that flag is false, it calls `CheckIfNumericValueWithinRange`. The name `isTrue` gives no hint of what the flag stands for. Judging from the surrounding comment and the branch, the flag probably reports whether the device value has been written, so `isWritten` makes the condition read correctly. I will check that reading against how `devicevalue` is filled before committing to it.

In `RestorePreviouslyValidatedNumericValue`, the local `controlId` is assigned from `controlInfo.ParameterCode` and passed to `GetAttributeOfParameterFromActiveConf`. That method takes a parameter code, not a control id, so `parameterCode` is the honest name. The alternative would be to use `controlInfo.ParameterCode` inline and drop the local. I prefer keeping a well-named local, because it matches the style of the rest of the method.

These are pure local renames. Nothing outside the methods refers to these locals, so no other code has to change, and the two copies of the parse block should stay identical. Existing tests should keep passing without changes. If anything new is worth pinning down, it is that an unwritten (false) flag still triggers the range check and a true flag skips it, and that restoring still clears the Editing attribute by parameter code.